The code that sizes and places the back button's rectangle in the Champions screen uses meaningless variable names (a, b, x, ase, y, k, z). It is hard to tell which value is width, height or position. It should read clearly, and on-screen behaviour must stay exactly the same.

In the back-button setup, the width is 90% of Screen.width. The height is that width times a fixed aspect factor. The x position comes from Centrador.CentrarElemento, and the y position sits 1% of screen height above the bottom edge. All of that lives in variables named a, b, x, ase, y, k and z. Worse, x holds the width and y holds the horizontal position, so the final Rect(y, z, x, ase) reads backwards against the Rect(x, y, w, h) convention. I'll rename them to ancho and alto for the double width and height, w and h for the int casts, x and y for the position, and posY for the intermediate double.

This is a pure rename, so nothing else should change. The arithmetic, the int truncation order, the 0.1542849987745285 factor and the 0.01 offset all stay the same. No test can tell the difference; at most I'd check that _rectBack keeps its values at a few screen sizes.